The scene initialisers decide whether each resource panel is visible by checking a building's status against the bare number 99. Nothing near those checks says what 99 means, and the same literal is repeated for every building on every map, in both the resource scene and the recruitment scene. A reader can't tell which building state unlocks a panel. If the "fully repaired" value ever changes, someone has to find and edit every copy by hand. The checks should say in plain terms that a panel appears only when its building is completely fixed, with no change to in-game behaviour.

In the resource scene setup, one branch runs per value of `SaveGameController.currentData.currentMap` (0, 1 and 2). Each branch always turns on `resource1Panel`. It then turns `resource2Panel`, `resource3Panel` and `resource4Panel` on or off depending on whether `GameData.getBuildingStatus(id)` equals 99. The building ids are 2–4 on map 0, 27–29 on map 1 and 53–55 on map 2. The recruitment scene initialiser follows the same pattern for its four panel objects, with ids such as 0 and 5–7 on map 0, and 30–33 and 56 onward on the later maps.

The trouble is not a wrong result. The literal 99 is a magic number that stands for "this building is completely fixed," and nothing at the call site says so. `GameData` is where statuses live, so the meaning belongs there as a named `BuildingStatus` value, `completelyFixed`. Each comparison then casts that enum member to int. The cast is needed because `getBuildingStatus` still returns an int, and I'm keeping that return type. Changing the return type to the enum would touch the save data and every other caller, which is more than this cleanup needs. The enum's `completelyFixed` member must be exactly 99, or every panel check silently breaks. I'll confirm that value when I look at the definition, and also check whether any other status values the code uses should sit in the same enum.

I'm also leaving the repetition alone. The per-map branches could become a table of building ids, which is tempting given how alike they are. But that restructures control flow that currently works, and it makes this change harder to review. Swapping the literal keeps every branch's logic identical, so the only risk is the enum value itself.

The recruitment initialiser gets the same replacement in every one of its comparisons, so the two scenes agree. While in these areas I'm also renaming a couple of confusing locals. In the resource button controller, `xpMultiplier` actually holds a skill index passed to `getBlessingQtyMultiplier`, so it becomes `skillID`. In the recruitment button controller, `hireResourceID` is really a worker type and becomes `workerTypeID`. Both are purely local renames. I still need to search the project for any remaining `== 99` status checks elsewhere and update them too.

A test should pin down the observable behaviour. For each map, set a building's status to the completely-fixed value and to some other value, then assert that the matching panel is active in the first case and inactive in the second, while `resource1Panel` stays active on every map. Another test should assert that the enum's `completelyFixed` value casts to 99, so old save data keeps unlocking the same panels.